The single-choice and multiple-choice display modes are named one way in code and another way in the layout template keys they resolve to. A new question also starts in a mode that has no matching layout: `EditMode` for single choice and `Transverse` for multiple choice. This makes the mode-to-template mapping hard to follow and leaves a fresh question without one of the real layouts. The display modes should be named to match their templates in both question types. New questions should start in the text-only, few-option layout. Every existing mode should keep its current template and minimum size.

Today the single-choice converter switches on `SingleChoiceDisplayMode` values named like `OnlyText_FewOption` or `BothMedia_MoreOption`. Each one pulls a resource key spelled differently, such as `OnlyTextWithFewSingleTemplate`. The FewOption cases also set mode-specific minimums: 420 by 690 for text only, 600 by 630 for title media, and 665 by 725 for option media and both media. The MoreOption cases only set the template. The multiple-choice converter mirrors this exactly. Meanwhile `InitDefaultMode` assigns `EditMode` or `Transverse`, which no converter case handles.

I'm renaming the enum members to the template vocabulary, for example `OnlyTextWithFew` and `BothMediaWithMore`, in both converters. I'm also pointing both `InitDefaultMode` methods at `OnlyTextWithFew`, so a new question lands on a real layout with its 420 by 690 minimum. The matching names tempt me to build the resource key from the enum name and drop the switch. I'm keeping the explicit switch instead. Only some modes carry minimums, which the enum name alone does not encode.

Other things still need a look. Any other code that names the old members has to follow the rename. I should also check whether display modes are persisted by name; saved coursewares would then need a migration or tolerant parsing. The same goes for whether `EditMode` and `Transverse` are still used elsewhere before the enums drop them. The view-model file also carries some `using` directives that look unused, which I can tidy. A test should check that every display mode in both enums resolves to a non-null template with the expected minimum size. It should also check that a freshly initialised question of each type gets `OnlyTextWithFew`.